The achievement save and reset routines each compute the save file path several times per call. The path should be worked out once per operation and reused for every step, so the directory, write, existence check and delete are sure to target the same file. Behavior should stay the same.

Right now the save routine calls SavePath(_listID) twice, once to create the directory and once to write the JSON. ResetAchievements calls SavePath(listID) twice as well, once in File.Exists and once in File.Delete. If SavePath ever builds its result from state that can change, or if it does more than string joining, the calls could disagree, and at best the work is repeated for nothing. I'll store the result in a local path variable in each method and use it for every file-system call. I'm not adding a cached field because the listID can differ between calls to ResetAchievements.

Nothing else in the file or its callers needs to change, since the signatures and the on-disk format stay as they are. A test should check two things. Saving creates the directory and writes the file at SavePath. Resetting deletes that same file when it exists and does nothing when it is missing.